Several payroll tests build the same in-memory schema by hand. Each one separately writes out the GLTrans, DedHist, PayrollInfo and PRTypes tables that the tax-data loader reads. Two view-model tests also repeat an identical block that creates and then cleans up the tax-table folder around view-model construction. When the loader's expected columns change, every copy has to be edited, and one may be missed. I want a single definition of those shared tables and a single folder-setup routine that the tests reuse. The tests' behaviour and their own per-test data should stay exactly as they are now.

Today the liability test here, the quarterly calculation test and the W-2 third-party sick pay test each begin with an inline array of SQL. That array creates GLTrans, DedHist, PayrollInfo and PRTypes with identical column lists, then adds a PRThirdPartyPay table and the test's own inserts. The four shared CREATE statements are character-for-character the same in all three. They describe what PrTaxData.LoadTaxData reads. The PRThirdPartyPay definition is the part that varies: this test has only EmpNbr and EffDate, while the others add PayAmount, the withholding columns, FicaExempt, and in the W-2 case StateCode and CityCode.

I plan to move the four shared statements into an internal static readonly string array on PostCalcAdjustmentLiabilityTests, called TaxDataTables. Each test keeps its own array for PRThirdPartyPay, the other tables and the inserts, and iterates over TaxDataTables concatenated with that array. I deliberately leave PRThirdPartyPay out of the shared set, because its columns differ from test to test. A comment on the field says so. Putting the shared array on an existing test class, rather than in a new helper file, keeps the change small. The other tests already reference across namespaces, so adding a using is cheap.

Order matters here. The CREATE statements must run before any INSERT into those tables. Concatenating the shared tables first keeps the sequence identical to today's. The PRTypes insert and the GLTrans and DedHist rows still come after their tables exist. Concat comes from LINQ, so I need to check that System.Linq is available in each file. Implicit usings probably cover it, but it still needs a look. The closing of the foreach header also picks up an extra parenthesis.

The second duplication is the tax-table folder dance. The W-2 test and EmployeeInfoDeleteTests both record whether TaxTablePath and CommonAppDataPath existed. They then create TaxTablePath, construct the view model inside try, and in finally delete whichever directories did not exist before. I plan to lift this into a generic internal static helper on EmployeeInfoDeleteTests, WithTaxTableFolder<T>(Func<T>), which returns whatever the factory builds. The cleanup semantics stay the same. The helper deletes TaxTablePath before CommonAppDataPath, so the parent is only removed after its child. It deletes them only if they were absent beforehand, so a developer machine with a real install is left alone. If construction throws, the finally still runs, as it does now.

For the W-2 test this means importing the HrCustomers and PayrollQuarterlyTaxForms namespaces. Galteza.Data.Common was only used there for GaltezaLocalFilePaths, so that import can go. Local variables such as the existence flags disappear from the test body, and vm becomes a var assigned from the helper.

No new test is needed, since this is a pure refactor of test setup. What pins it down is that all three SQL-building tests and both view-model tests still pass unchanged. In particular, the liability test should still find its liability equal to total tax after the post-calculation adjustment, which shows the shared schema still satisfies LoadTaxData. A leftover tax-table directory after a run on a clean machine would show the helper's cleanup order is wrong, so that is worth watching.